The battle setup code is hard to read and easy to break because element types are written as bare numbers: 36, 45, 46, 70 to 82, 94 and 100 to 107. Worse, the keep-type upper bound, the turret clock range and the report clock multiplier borrow unrelated constants (an arrow-facing value and a default troop move speed) only because their numbers happen to match. The setup should state what it means: keeps, pits, chests, statues, defender, attacker and captain units. Battle behaviour must stay exactly the same, and the sibling battle-update code should read the same way.

Right now the setup clamps `keepLevel` to 1..`ARROW_FACE16_NW` and treats element types in that range as keeps. That range check is repeated in the building filter, in the aggressive-defender tile tests and in the castle-map pass. The code checks `== 36` for pits, `45`/`46` for treasure, `70`/`80`, `71`/`81`, `73`/`82` and `77` for defender troops, `94` for catapults, and `100`–`107` for captains. An arrow-facing constant has nothing to do with keeps. `DEFAULT_TROOP_MOVE_SPEED` as the bound for `turretClock` and `ARROW_FACE16_NW` as the `reportClock` multiplier are the same kind of coincidence. If anyone ever retunes move speed or renumbers arrow facings, turret timing, keep detection and the scout report clock would all shift silently.

The fix is to point each use at the thing it actually means. Element types map to the named `CastlesCommon` piece and unit constants: `CASTLE_PIECE_KEEP10`, `CASTLE_PIECE_PIT`, `CASTLE_PIECE_CHEST`, `CASTLE_PIECE_STATUE`, the `CASTLE_UNIT_DEFENDER_*` and `CASTLE_UNIT_AGGRESSIVEDEFENDER_*` families, `CASTLE_UNIT_ATTACKER_CATAPULT`, and the captain constants. The turret clock and report clock don't correspond to any named game element, so a plain literal is more honest there than a borrowed name.

Keeping behaviour identical depends on the values lining up. `CASTLE_PIECE_KEEP10` has to equal whatever `ARROW_FACE16_NW` is today, probably 10, since I'm writing that literal into the report clock. The literal for the turret clock has to match `DEFAULT_TROOP_MOVE_SPEED`, which I expect is 20. I'll verify both values against their definitions before swapping anything. The same check applies to every unit and piece constant: each must equal the number it replaces, in particular captain types 100 through 107 in both switch statements. Because `case` labels need compile-time constants, these also have to be `const` rather than static readonly.

I'm leaving scope narrow on purpose. Types I have no name for yet stay numeric: 41, 42, 44, the `< 69` building cutoff, and the `>= 80` and `100..109` range tests. So do the assignments that map aggressive types back to 70, 71 and 73, and the `== 36` comparisons inside the multi-line tile tests in the castle-map pass. Those can follow once the naming is settled. The comments that say "type-36" and "type-100" still make sense next to the names, so they can stay. One comment does need rewording: the one explaining the keep clamp, which should now refer to the keep bound.

The battle-update logic gets the same treatment so both halves read consistently. That covers the catapult check that keeps the battle alive, the knight flag (78), the rallying-cry heal (101), the statue and chest tile test, the pit damage check, and the pikeman and swordsman bonus against wood towers, walls and gate houses (21, 33, 39, 40). The tile tests there compare against `castleLayout.map`, so the same constant values carry over.

A test should pin the constant values to the old numbers, keep bound, pit, chest, statue, each defender, aggressive defender, attacker and captain type. It should also build a battle from a fixed seed with a castle containing keeps, pits (damaged and undamaged), treasure, turrets and aggressive defenders. The resulting building, pit, treasure, turret and captain lists, each troop's `aggressiveDefender`, every `turretClock`, and `reportClock` should match what the current code produces. A damaged pit in particular must still be excluded in both building passes.